The per-document extension that editor components talk to still exposes its members under opaque names such as d2, z, p, w, v1, c2, f, g1 and u1. That makes the source, view-filter and dropdown code very hard to read or review. For example, one call on the extension with a boolean flag serves both commenting and uncommenting, and nothing says what it does. I want these members to have descriptive names so the callers read clearly. Behaviour must not change.

In CodeSource, the extension is reached through Host.Extension. Its annotation source (d2) is published to the service hub in two places: once where the hub is first built from the text lines, and again on every UpdateSuggestedActionsSink call. The features provider (z) is fetched only while suggestedActionsSink is still null. The comment and uncomment overrides both call p with the buffer info, the span by ref, and true or false. When p returns true, commenting hands back the span the extension wrote. Uncommenting returns the visible span it saved before the call, not the rewritten one.

I am renaming only, not restructuring. d2 becomes Annotations and z becomes Features, with type SourceFileFeatures instead of m2. p becomes AdjustSnippetSpan, and I keep the single method with its bool flag. Splitting it into two methods is tempting, but that would change the extension's interface beyond a rename. The call sites already carry comments explaining the true and false paths. The null-conditional chains and the == true checks stay as they are, so a missing host or extension still falls through to the base behaviour.

The rename also has to reach every other caller. SnippetViewFilter uses Host.w, v1, c2, f and g1, and DropdownCodeWindowManager uses w and u1. The SourceFile wrapper's extension members become GetCompletionWords and Tree. The y and h events on Host keep their names for now. The compiler will catch any call site I miss. A test should pin down that commenting still returns the rewritten span, and that uncommenting still returns the original span when the extension handles the request.